The match test hard-codes the win condition. It assumes five goals end the game and loops four more goals after the first. If the match's goal threshold is tuned, the test breaks or checks the wrong thing. The test should follow whatever threshold the match is configured with.

After the first goal and the check that the gate stays shut during the celebration, the test scores four more goals with BluePota. It then asserts that redTeamScore equals 5, that gameEndFlag is set, that the endgame panel is active, and that gold rose by 50. The literal 5 stands in for the match's goal threshold, which play.M exposes as goalThreshold. Changing that setting silently desynchronises the test. A lower threshold would end the game before the loop finishes. A higher one would leave the game running and fail the end-game assertions.

I'll drive the loop from goalThreshold instead. It starts at 1 because one goal has already been scored, and it runs while i is below the threshold. The score assertion then compares against goalThreshold. This still pins down that the game ends exactly when the score reaches the threshold. I'm leaving the gold + 50 reward as is.